The test driver for the SumGrid form can already find controls, read cells, click buttons and solve the grid. It cannot yet support tests that cover the newer behaviour: live row and column totals, editing only the non-given cells, hints, the elapsed-time clock, and the "Correct!" summary with score, time and mistakes. Tests for typing, hints, save/load, theme persistence, the player profile and the leaderboard need the driver to expose these things. It also has to let the timer actually tick during a test, and to give the form focus so keyboard navigation can be checked.

Today the driver builds Form1 in a temp folder, shows it, and offers Find, Cell, Size, Values, Click and Solve. The form is shown but never activated and no messages are pumped. Focus-based checks, such as arrow keys moving the ActiveControl, would then run against a form that is not active. So after Show I call Activate and then Application.DoEvents. For clock-driven state I add a Wait that loops DoEvents with short Thread.Sleep calls until a deadline. A plain Sleep would block the UI thread, so the WinForms Timer would never fire. Adding System.Threading brings in an ambiguous Timer name, so I alias Timer to the Forms one.

Tests also need to reason about the puzzle without knowing the generated values. Editable lists the TextBoxes that are not ReadOnly. Total(index) reads the Panel's Labels in order: the rows' labels come first, then the columns'. Need(cell) works out the row from the cell's index in the Panel. It parses the leading number of that row's total text and returns 100 minus it. This holds only while the cell is the row's only empty one. Need also assumes the TextBoxes come before the labels in the Panel's control order, so that IndexOf divided by Size gives the row. I should check that against the form's layout code.

Win solves the grid, clicks Check and asserts that the first line of the message is "Correct!". It splits each later line on the first ": " into a dictionary. It then derives "Seconds" by parsing "Time" as minutes and seconds with "00:" prepended. That lets score formulas like 1000 minus seconds minus the hint costs be checked exactly. The new test classes depend on all of these helpers. Any change to the wording of the message or to the label layout will break them, so they also pin that format down.